Two workflows in the main window have no test coverage and seem to break in practice. A platform set up from nothing, with no saved configuration, gets different defaults from a loaded one. Its customer options, such as the customer type, may be missing, so its first run may not bring in orders with their customers. The file import also seems to work only once per session, so a second import does not reapply the file. Both should behave as they do for a loaded configuration and a first import. Tests should drive them through the window the way a user does.

The main-window tests always start from a saved platform configuration. `JanelaPrincipal` types the store URL and saves before any test runs. So nothing covers the path where the form is cleared and filled from scratch. In that clearing code `ConfigAdd` and `ConfigAddCli` are built with bare constructors. The comment I'm adding says `CarregarConfigPlataforma` gives a loaded configuration different defaults: `GerarEmbalagemPedido` true and `TipoCli` "C". Also `TxtCliStatusPed` is not cleared. A platform typed in fresh therefore probably saves without a customer type, and orders may come in without their customers. The file import has a similar gap. `BtnProcArq` is not re-enabled when processing finishes, unlike `BtnExecutar` and `BtnProcOpcoes`, so a second click in the same session probably does nothing.

I'll give the window helper an optional `configurada` flag. When it is false, the helper deletes the rows in `Filtros` and returns before typing or saving anything. The new test then does what a user would. It ticks ChkPedidos and fills position, interval, store id, API URL, auth code, order status codes and operation. It sets a start date and clicks BtnSalvar, then runs. I pick this over seeding `Filtros` with SQL because the bug sits in the form's own defaults. Seeding would skip the exact code under suspicion.

The test should pin down three things. The customer "MARIA DA SILVA" exists in `Entidades` for CNPJ 12345678909. Order 9001 has a `CodPedidoGerado`. The stock check run through BtnProcOpcoes then leaves one row in `DgvEstoquePendente`. That last check shows the same session can still run options afterwards. For the import, the test clicks BtnProcArq once, changes product 1003's `Descricao` to 'OUTRA' directly in the database, and clicks again. The existing assertion that the row reads "KIT MARTELOS|1|KIT|3.0000" then only passes if the second import really ran.